In the chat window, the image button in the toolbar runs the generic image-click handling instead of the referral-specific image handling. Clicking it should do the referral image action. The file's unneeded namespace imports should also be cleaned up so the project builds cleanly.

Right now the code builds the toolbar button `b` with `DisplayStyle.Image` and the `Resources.imgaeIcon` picture. It wires `b.Click` to `ImageClick` and then sets a margin of (25, 5, 0, 0). Only after that does it check `ChatType == "Business" || ChatType == "Refferal"`. So every click goes through the generic handler. I will point the click at `ReferralImageClick` instead. I'm not adding a branch inside `ImageClick`, so that handler stays unchanged for any other caller. I still need to confirm that `ReferralImageClick` exists and matches the `(object, EventArgs)` signature that `EventHandler` expects. I also need to check that it covers the cases this button is used for.

The imports for `RentaNia.UI.Forms`, `NewDesignForms`, `Simulator` and `UserControls` are probably unused here, and other files are dropping similar imports. Before removing them, I need to check that no type in this file still resolves through them. A test should check that clicking the image button fires the referral handler and not `ImageClick`, and that the file compiles without those imports.